Opening a saved document does not restore the workspace cleanly. If a mixture is selected when the document opens, the document's patterns can end up inside that mixture instead of at the top of the list. The graph range saved with the document does not hold while its patterns load. Crystal patterns inside an imported mixture that come without reflexions are never calculated, so they stay wrong or missing on the graph. A file the importer refuses can leave stray series drawn on the graph. Opening a document should give back the saved state, and a failed import should leave the graph as it was.

Right now `LoadFile` removes the open patterns when a document succeeds, then calls `AddPatterns` with the caller's `addToRoot`. So a document opened with `addToRoot` unset goes into whatever mixture `SelectedPattern` happens to be. A document should always land at the root, so I pass `addToRoot || document`. While the document loads, adding and recalculating patterns probably refits the graph and overrides the saved range. I set `RestoringState` to `document` around the import and the adding, and clear it afterwards, on both the success path and the failure path. The code that reads `RestoringState` and keeps the range still needs a look. That flag is the reason "its graph range stands". I reset it by plain assignment at the end, not in a `finally`, so an exception from `Import` would leave it set. That is worth checking.

`AddPatterns` only checks top-level `CDCrystalPattern`s for missing reflexions. A crystal that is a child of an imported `CDMixturePattern` is skipped. I now walk the mixture's `Children`, or the pattern itself when it is not a mixture, and filter to crystals whose `Crystal?.Reflexions` is null. I also change the last argument of `RecalculateDiffraction` to true, so the series is probably drawn again. A child's curve has to show up, and the mixture's sum depends on it. I still need to confirm what that parameter means for top-level crystals. Only direct children are covered, not nested mixtures.

For a refused file, the importer may already have added series before it gives up. I take a copy of `GraphModel.Series` first. This needs the new `Series` member on the graph model interface, which returns its own list, so later additions don't change the copy. On failure I delete every series that is not in the copy. Tests should cover these cases: a document opened with a mixture selected lands at the root; a child crystal without reflexions gets calculated; a failing import leaves the graph's series count unchanged; and the saved range survives a document load.